Expert picks for bets that are not tied to a game, such as a Super Bowl winner futures pick, cause problems on the picks screens. They get mixed into the game-by-game picks list, where they have no matchup to show. They should appear only under the Futures tab. Opening odds from a later pick card also does not reliably show that game's bet. The regular game picks and the odds view need to keep working when a futures pick is present, and the screen tests should cover this so it does not break again.

`getPremiumPicksList` currently keeps every pick in a picks answer whose `market` is non-null. A futures pick has a market, with odds, a book and a stat like "Super Bowl Winner". It has no game, so its market probably carries no event in `meta`. The game-grouped picks list assumes each entry belongs to a game. A futures pick that passes the filter either renders a card with no matchup or fails where the list reaches for the event. Tightening the filter to `market?.meta?.@event != null` expresses what the list needs: a game's market. Futures picks then stay available for the Futures tab, which presumably reads them some other way. That needs a look, so I confirm the tab does not also go through this method.

I could instead filter on `bettype == "futures"` or on a missing `game`. Both tie the list to how the feed labels things today. Keying on the event being present protects the list from any pick without a game, whatever it is called, so I update the doc comment to say exactly that.

While exercising the odds screen I also want to tap a second pick's "Show Odds". In the bet view, `leftBet` and `rightBet` get their click listener only inside the block that binds the game-line odds. When that block is skipped, the views stay unclickable. Setting the listeners after the block means taps always reach the handler. The handler still has to cope with unbound odds, and I should check `checkBet` and the click path for that.

The props fragment has a related gap. `OnResume` only calls the base method. If the fragment comes back with its view rebuilt but no `propTypePagerAdapter`, the pager stays empty. Going back from the odds screen is exactly that path. When the adapter is null in `OnResume`, I find the `ViewPager2` again, create the adapter, call `SetupPropsViewPager`, and re-observe `playerPropsDictionary` if there is a view model. Guarding on null avoids re-wiring on every resume and adding a second observer.

The screen test fixture gets a futures pick (id 504, sport "nfl", no `game`, bettype "futures", odds "+450") next to the existing two NFL picks and the NBA pick. The NFL assertions that are already in the test, "Hurts over 224.5" and "-7", must still hold. That shows the futures pick did not disturb the game list. The Futures tab must show "Eagles win it all". Tapping the second "Show Odds" must show the bet summary "PHI @ DAL" and "o222.5". That pins down the second card opening its own game's total. Pressing back and moving on to the NBA tab, where "Lock" still shows, also covers the resume path.

I also add two assertions on the first screen. Neither `afterTrialText` nor `trialLengthImage` may appear next to `upsell_image`, because that screen should not show trial wording. The MLB tab continues as the case of a picks sport with no picks. I update the fixture comment to mention the futures pick so the data stays self-describing.